The hand-written render code in the mobile components wraps event handler methods in explicit delegates or object casts before passing them to EventCallback.Factory.Create. Examples are new Func<Task>(OnClosed) and (object)this. The wrapping adds noise, and it differs from one component to the next. Handler wiring should be written in one plain, consistent style, and every offcanvas, form and button should behave exactly as it does today.

In this module component, the offcanvas Closed and Opened parameters and the EditForm OnSubmit parameter each build their callback from a method wrapped in new Func<Task>(...). The other components do the same kind of thing: new Func<Task>, new Action, or a (object)this receiver. None of this is needed. EventCallback.Factory.Create has overloads that take a method group directly, and the receiver parameter is already typed as object. The wrappers only hide which overload is being chosen. The fix is to pass the method groups as they are and drop the casts. I'm not adding any lambdas or helpers, because that would just move the noise somewhere else.

The edge case is overload resolution. A method group that matches both Func<Task> and Action could be ambiguous, and a typed Create<EditContext> has to accept a parameterless Func<Task>. For OnSubmit_EditForm, Clicked_Install and the other handlers, I have to confirm each call still binds to the same overload. The build will catch any ambiguity. The sequence numbers and parameter names stay as they are, so rendering should not change. A test should check that closing or opening the offcanvas, submitting the form and clicking the buttons still call the same handlers.